Several local variables and one parameter in HeroSelect carry meaningless names: list1, goo, str, str2 and dat. Readers of the partner-list building code, the reset handler and the trial-hero dialog path have to work out what each one holds. Rename them so each name says what it contains. Behaviour must stay exactly the same, since this is purely a readability cleanup in a UI class that others keep maintaining.

The code that merges partner ids stores PlayerSelf.Instance.GetPartnersIdByLevel() in list1, then adds any id not already in resultList. OnResetClick takes a GameObject named goo, which is an odd spelling of the usual go. In the branch where item.GetCanSW() is true, two strings, str and str2, are passed to FunctionUtility.ShowShiwanBox. The first takes hero.resourceDes and the second stays empty. A BuyHeroCbData instance named dat carries eid to SWDialogCallback. None of these names tells the reader anything. I'll rename them to idsByLevel, go, content1, content2 and cbData, which describe what they hold or follow convention.

Every rename is local to its method, so no other file needs touching. The one exception might be the handler parameter if something refers to it by name, and that is unlikely for a delegate target. Renaming str and str2 to something more specific, like description, is tempting. But the second string's role in ShowShiwanBox still needs a look, so neutral content names are safer. I'm deliberately not touching the odd empty for-loop layout or any logic. A test only needs to confirm the result is unchanged: the merged id list keeps the same order and skips duplicates, and the trial dialog still receives resourceDes, an empty second string, and the hero's eid.